The delay helpers in LAHelpers, the ExecuteIn overloads and the private coroutine behind them, use single-letter parameter names (d, f). A caller or reader cannot tell from the signature that the float is a delay in seconds. The parameters should have descriptive names, in line with the same cleanup of cryptic names elsewhere in the project, so the helpers read clearly.

Today the extension ExecuteIn(this MonoBehaviour from, float d, Action action) forwards to ExecuteIn(this float d, Action action, MonoBehaviour from = null). That overload starts the private executeIn(float f, Action action) coroutine either on the caller or on GameHandler.Instance. The coroutine waits with WaitForSeconds(f) in scaled time and then runs the action. The names d and f hide the one thing that matters, which is that the value is a wait in seconds. I will call the parameter delay in all three methods and keep the behaviour exactly the same. The comments about which object owns the coroutine, and about Time.timeScale 0 holding the action back, stay as they are.

Renaming the parameters does not change how positional calls or the extension-method syntax bind. A caller that passes the argument by name, as d:, would break, so I still need to search the project for named uses. No new test is needed. The existing delay behaviour, scaled time, and hosting on GameHandler when from is null should all stay as they are now.